The GraphQL inspector breaks on three kinds of calls. A "___query" argument set to null is taken as an explicit selection instead of falling back to the return type's default selection. A service interface that inherits its methods from a base interface, such as one extending ITagService, cannot find those methods. A call to a method name that matches nothing fails instead of just producing no selection. All three should produce a sensible query.

Today the code picks the first argument named "___query" and treats it as an explicit selection whatever its value. So passing that argument as null still goes down the explicit branch, and the caller does not get the return type's generated selection. I'll only accept the argument when its Value is non-null. A null one then behaves exactly as if it were absent. In the else branch, _type.GetMethods() on an interface returns only the methods declared on that interface, not the ones it inherits. So a derived service interface never finds Save, FirstOrDefault returns null, and reading method.ReturnType throws. The same throw happens for any method name that matches nothing.

I'll concatenate the methods of _type.GetInterfaces(). For an interface type this returns all inherited interfaces, so matching still goes by OperationContract name first and method name second. I'll also guard the result against null so an unknown call adds no selection. Tests should pin down three things: a null ___query gives the same output as omitting the argument, Save on ITagAdminService still includes "success", and "unknown" renders as a bare "unknown()".